The scholarship screens check API responses and wrap async commands through several overlapping helpers. Some call a local CheckApiResponse, some use an extension method or SharedCommands, and the option names disagree: functionName versus debugMethodName, successCode, failWhen, useModal, and a set of loading and success-message flags. This causes inconsistent behaviour and makes fixes land in one copy but not the others. Every screen should validate responses and run commands through one shared path, with one set of option names. Each screen's accept and reject decisions must stay exactly as they are today.

This view model checks responses with an unqualified CheckApiResponse. That is probably a helper inherited from a base class or declared nearby, since other screens already call SharedCommands.CheckApiResponse for the same job. The command wrappers here also pass useModal: true. Elsewhere, callers pass errorResetAction, loadingIndicatorMsg and showMsgOnSuccess. One call to the extension form passes a trailing false, and another passes a failWhen condition. The result is that the same checking logic exists in more than one signature. I want every check in this file to go through SharedCommands.CheckApiResponse and every command through the single remaining wrapper signature.

Most call sites only need the SharedCommands prefix, because the result-code strings and generic types stay the same. The confirmation-status call passes positional arguments: null, null, true, true and the "Update Registration Confirmation Status" label. I need to confirm that the shared method's parameter order matches that layout. Otherwise the booleans and the label could bind to different meanings without any error. In other files, the named label arguments, functionName and debugMethodName, become serviceDisplayName, and successCode becomes ignoredValidationStatuses. The wrapper's loading options collapse to loadingMessage. Those call sites have to move together, or the build breaks.

The edit-permission check is the subtle one. The old code passed failWhen: checkResponse?.ResultObject == 0. Rather than keep a special-purpose parameter on the shared helper, I put the condition in front as checkResponse?.ResultObject != 0 && the shared check. The outcome for a zero result is still false. However, the check is now skipped entirely, so whatever the old helper did on a forced failure, such as showing a message, probably no longer happens. That needs a look. A null response gives null != 0, which is true, so the call still reaches the shared check. I'm relying on that check rejecting null, so that the later reads of checkResponse.ResultObject never run against a null response. After the check passes, only 1 or 3 allow editing, as before.

Dropping useModal changes how the loading state is shown for the three commands in this file. I need to confirm that the wrapper's default presentation is acceptable, because it probably decides whether input is blocked during the call. Other files also switch from ApiResult to ApiResultG<JToken> and read the user through SharedStatuses.Ibda. This suggests the client return types and shared state are being aligned at the same time. Any remaining callers of the old names still need to be found.

Tests should cover the edit-permission outcomes. A result of 0 must return false. Results of 1 and 3 must return true when the code is accepted, and any other value must return false. A null response must return false without throwing. For the old-registration lookup, RES00 must return the object and RES-1 must return null. For the closed-registration check, a false ResultObject must mark registration closed, and a failed response must leave both flags unchanged.